When hot content registers a monster whose entry already exists, its drop list, action objects and starting buffs are appended onto whatever is already there. Re-registering the same monster, or patching an existing one, leaves duplicate drop entries for the same item, the same action prefab listed more than once, and the same start buff applied twice. That skews drop odds, action selection and starting stats. Registering a monster again should leave at most one entry per drop id, per action object and per start buff id, with the latest definition winning.

Today the monster registration loop in HotContentRegistry takes each getItems entry with a non-empty id and adds a new EnemyGetItem to e.getItemList. It adds every loaded action prefab to e.enemyActionObj, and every startBuff entry with a non-empty id to e.startBuff, all without checking what is already there. The lists are only created when null, so an enemy config that already holds entries keeps them. This happens when the base game defined it or when a reload runs the registration a second time. The hot entries then sit alongside the old ones as duplicates.

For drops and buffs, I key on id. Before adding, I drop any existing entry with the same id via RemoveAll, then add the new one. The hot definition's rate or num then replaces the old value instead of stacking, and entries for other ids stay untouched. For action objects there is no id, only the loaded GameObject, so I skip the add when the list already Contains that reference. Wiping the lists entirely would be simpler, but it would discard base-game drops and actions that the hot data only means to extend, so per-key replacement is the narrower fix. The missing-prefab warning path stays as it is.

One edge case: if a single dto lists the same drop id twice, the last one now wins. The defaults of 0.5 for rate and 1 for num are unchanged. A test should register one monster twice and check that each list has no duplicate ids or references. It should also register over an existing entry with a different rate or num and assert the new value replaced the old one.